The under-13 flow sends the parent's permission e-mail to a mail server whose address and port are fixed in code. That makes it impossible to send through another server, such as a local one during automated play of the age check. Host and port should become settings on the age-check component. The defaults stay the same, so nothing changes for anyone who does not set them.

Right now the send routine builds its SmtpClient with a literal host string and then sets Port to 587. It also sets fixed credentials and turns on SSL. Nothing on the component lets a scene or a setup step point the mail somewhere else. That is why an end-to-end run of the under-13 path can't capture the parent's message. I'll add two public fields, smtpHost and smtpPort, next to ageCheqWebsiteUrl. Their defaults are the current literal host and 587, so existing scenes and any value not set elsewhere behave exactly as before. The send routine will read those fields instead of the literals. I'm going with serialized fields over something like an environment variable because the startup program already injects URLs into this component by field name. It will fill these two the same way from the mail server it runs.

Credentials and EnableSsl stay as they are for now. I'll need to check that whatever server receives the mail accepts that setup. A test should drive the under-13 path through the send button and confirm the sent dialog appears. It should also confirm that exactly one message lands in the server's folder, with the parent's address in To and parentEmailSubject as the subject.